The secret question validation wrongly reports errors when the user picks no question at all. If a question dropdown comes back as 0 ("not selected") instead of null, the other questions' checks treat it as chosen. They then demand that the remaining questions be selected too, so a form with all three left blank fails validation. A question that is unselected, whether null or 0, should not make the others required. Only a real selection should trigger the rule that questions be filled in together. This applies to both the question checks and the answer checks for all three questions.

Each of the secret question slots (secret_question_1 to _3) is a nullable value. The validators already treat a slot as "not selected" when it is null or its Value is 0. That is the inner test, `secret_question_n == null || secret_question_n.Value == 0`. The outer test that decides whether the rule applies at all is different. It only asks whether the other slots are `!= null`. So SecretQuestion1Validation, SecretQuestion2Validation, SecretQuestion3Validation and the matching SecretAnswer2/3Validation blocks (plus the answer‑1 block) fire whenever another slot holds a 0. When the form posts 0 for untouched dropdowns, every slot looks "filled" to its neighbours. Each one then fails its own "must be selected" check.

The fix is to make the trigger use the same meaning of "empty" as the inner check. I'll route the outer conditions through a small helper, IsEmptyQuestion, which returns true for null or a Value of 0. Then the rule reads "if question 2 or 3 is selected, question 1 must be selected". I prefer this to adding `&& .Value != 0` inline in six places. The condition is repeated in every question and answer validator, and a single helper keeps them from drifting apart again. I'm leaving the inner checks alone because they already express the same test. I'm also leaving the answer-length rules alone, since they already key on a non-zero question.

Edge cases: null and 0 must now behave the same in both directions. If all three slots are null, all three are 0, or they are a mix of the two, no "must be selected" errors should appear. If exactly one slot has a real value, both of the others should report that they need selecting. The doc comments on SecretAnswer2Validation and SecretAnswer3Validation still say "non-null". I'll reword them to "selected" so they match the new behaviour. The helper needs to live in this class next to the validators.

Tests should cover several cases. All-zero and all-null inputs should give no question errors. A mix of null and 0 should give none either. Setting one slot to a non-zero value while the others are 0 should make each of the other two question and answer validators return their error. Fully selected questions with valid answers should pass.